The chemistry interactive root panel subscribes to and unsubscribes from the "sub-experiment finished" event using the bare number 6031. That value is hard to read and easy to mistype or let drift from its sender. It should use the shared named event ID instead, as other chemistry and physics code is doing.

Right now the panel adds its InteratorFinish listener in Start and removes it in OnDestroy, both passing the literal 6031 with an eCSInteractSubType payload. The comment explains what 6031 carries, but nothing in the code ties the number to whatever fires it. Other files are moving from raw numbers (6021, 6022, 6023, 6026, 6032, 6033, 6006) to named members such as EventID.TP_Chemistry_Model_PlayAnimation and EventDefine.ObserverTableFinish. This panel should follow the same pattern by using EventID.TP_Chemistry_FinishChilidPanel. The misspelled name is the one the EventID definition uses, so I keep it as is.

I am not adding a local constant, because a single shared definition is the point. Both the add and the remove calls must change together so they always refer to the same ID. Otherwise the listener would outlive the panel.

I still need to check that TP_Chemistry_FinishChilidPanel equals 6031 and that the code firing this event uses the same member. A test should confirm that finishing a sub-experiment still reaches InteratorFinish, and that nothing fires after the panel is destroyed.